The login flow resets the "message received" flag separately at each place that sends a login request and starts the wait coroutine, for both account and guest login. I want that reset tied to the wait itself. That way every login wait starts from a clean state, and no caller can forget the reset.

Right now, both the account login branch and the guest login branch set getMessage to false themselves. Each then calls StartCoroutine("waitForLoginMessage", waitTimes). The coroutine waits for the given seconds and then checks !getMessage to decide whether the login timed out. Because the reset lives with the caller, any new path that starts the wait has to remember to clear the flag. If it forgets, a stale true left over from an earlier response would make the timeout check pass when it should not.

I'll move the reset to the first line of waitForLoginMessage, before the yield, and drop it from both callers. Since StartCoroutine runs a coroutine synchronously up to its first yield, the flag is still cleared right after the send, so timing stays the same. I probably should confirm that nothing sets getMessage between Send and StartCoroutine. A test should check that a second login attempt after an earlier reply still times out when no reply arrives.